When a SandyComponent's mouse down, up, enter or exit handler setup runs more than once on the same object, each run registers another pointer callback. A single click or hover then fires the handler several times, so UI logic runs twice or more. Setting up these pointer handlers should be idempotent: however often it runs, each pointer event type should invoke its handler exactly once per real event.

Right now createMouseDownHandle, createMouseUpHandle, createMouseInHandle and createMouseOutHandle each call addEventTrigger and then look up an existing entry for their event type with findEventEntry. That result is thrown away straight away, because the next statement builds a new EventTrigger.Entry and registers onMouseDownHandle (or the matching handler) through _addCallback. So each call adds a fresh entry, and if setup runs again, for example on re-render or re-init, the trigger collects duplicate entries for PointerDown, PointerUp, PointerEnter and PointerExit.

The lookup is already there, so the simplest fix is to use it: if findEventEntry returns an entry for that type, return early and skip building another. Another option is to reuse the found entry and append the callback to it. But that would still stack duplicate listeners on the one entry, so it does not fix the double firing. Removing and rebuilding the entry would work but does more than needed. One thing I assume is that any existing entry for these types was made by this same code and so already points to our handler. If something else puts a PointerDown entry on the trigger first, our handler would never be attached. That edge case is worth checking. The same pattern probably exists in the other create*Handle methods between these, such as click or drag, and they should get the same treatment for consistency.

A test should call each create method twice on one component, check that the trigger has exactly one entry per event type, and check that a simulated pointer event calls the handler once.